The texture manager's RemoveTexture and UpdateDynamicTexture use an unclear local named handle1, and the cast to OgreTextureManager.TextureHandle is qualified more than it needs to be. I want them cleaned up to match the readability pass on the other binding wrappers, with no change in behaviour.

Right now both RemoveTexture and UpdateDynamicTexture declare a TextureHandle local called handle1. They fill it with an `as` cast to the fully qualified OgreTextureManager.TextureHandle, and then call RemoveTexture or UpdateTexture on it when it is non-null. The declared type already uses the short name TextureHandle, so the qualified name in the cast is only noise. The name handle1 reads like a leftover from auto-naming and says nothing about what the variable holds. I'll rename it to textureHandle and cast to the short TextureHandle, which keeps the declaration and the cast consistent. This matches the naming cleanups happening across the other wrappers, such as isEnabled and subMeshInterfaces.

Behaviour must not change. The comments promise that a null handle, or a handle of another type, is ignored without error, and the `as` cast plus the null check still provide that. No callers are affected, because the signatures stay the same. Any test should confirm that passing null or an unrelated object to either method does nothing and does not throw.